The grid load code has two overloads, one for a cart and one for another case. Both carry the same loop that hides rows a restricted user may not view by resident and cart. If someone changes the permission check in one overload and forgets the other, restricted users could see different rows depending on how the grid was loaded. I want this rule to live in one place so both overloads filter the same way. What users see should not change: restricted users see only the rows they are allowed, and everyone else sees all rows.

Right now each overload fills `complexList`, and then, if `UserIdentity.LoggedInUser.IsRestrictedUser` is true, it walks the list from the last index down to 0. It calls `IsAllowed` with `SecurityRight.ReceiveMeds`, the item's `PatientGuid` and `CartGuid`, and null, and it calls `RemoveAt` on each row that fails. Walking backwards keeps `RemoveAt` from shifting items that are still to be checked. After that, both overloads call `RebildSortAndGroupDescriptor`, bind a copy of `complexList.Values` to `gridList.MasterTemplate.DataSource`, and then run `AttachRelatedObjects`. The second overload's comment says outright that it copies the cart overload's filter. That copying is the whole problem: two copies of a rule that decides what a restricted user can see.

I'll move the loop into one private method on the control. The method works on the `complexList` field and takes no arguments. I'll move the explanatory comment into its doc summary, and both overloads will call it in the same spot as the old loop. That spot is after the list is filled and before the descriptors are rebuilt and the data is bound. Keeping that order matters, because the bound copy has to leave out the filtered rows, and `AttachRelatedObjects` runs on grid rows made from that copy. The sort/group/bind steps are still repeated in both overloads. I'm leaving them alone for now, because that step has its own comments about ordering in the cart overload. Only the security filter is in scope.

Before I merge them, I need to confirm that the cart overload's loop body really matches the second overload's call to `IsAllowed`, argument for argument. I'll keep that one body, and any small difference would quietly change one path. A test should cover both overloads. A restricted user should see only the rows `IsAllowed` accepts, including when the rejected rows sit at the first and last index. An unrestricted user should see every row. A restricted user who is allowed nothing should get an empty grid that still binds without errors.